Getting the core object from an export object in the IPI block export factories is probably ambiguous now, so the code no longer builds cleanly. The call should clearly resolve to the basics GetService helper, so block and data block export keep working as before.

When the factory is built, the code calls exportObject.GetService<ICoreObject>() as an extension method on the export object. It then passes the result to Block.Factory.Create. The sibling factory for data blocks fetches its core object the same way. Probably another GetService extension has come into scope for IBrowsable or its base types. The compiler then either reports an ambiguous call or quietly binds to a method we did not intend.

I could remove or alias a using directive, but this file probably needs that namespace for other members. So I will call Siemens.Automation.Basics.Extensions.BasicsExtensions.GetService<ICoreObject>(exportObject) directly and fully qualified. This keeps the fix local and leaves no doubt about which method is used. The behaviour should stay the same, including the case where there is no core object service. The other factory's comment says dataBlock stays null in that case. I still need to check the rest of the project for other GetService calls in extension syntax. A test should check that a block export gets a core object, and that a browsable without that service gives the null case.